The profile/rename screen carries small leftovers: a `bundle` local that is used once to read "ChatId" from the intent extras, and a `res` variable that holds the result of `RenameContactAsync` and is never read. These add noise. They should go as part of a wider cleanup, with behaviour unchanged.

Right now `OnCreate` copies `Intent.Extras` into `bundle` only to call `GetLong("ChatId")` on it. In the save handler, the awaited result of `ChatClient.RenameContactAsync` goes into `res`, which nothing reads. Both are dead weight. Reading the extra straight from `Intent.Extras` and awaiting the rename call without binding its result keeps the same semantics. Extras still have to be present, or the call throws, and a missing key still gives 0. An empty string is still sent in place of a null name. `Finish()` still runs only when the call completes without throwing, so the catch path is untouched.

The existing comments describe those edge cases and stay as they are. This fits the other renames and magic-value cleanups going on elsewhere. I'm not adding null-handling for missing extras, because that would change behaviour. No new test is really needed. If one exists, it should still confirm that a successful rename closes the screen and that a thrown error keeps it open.